When a vehicle takes damage, the damage tint is written straight into the shared damage material asset. Every other vehicle using that material shows the same wear, and the asset itself is left altered. Collision-enter damage also does not scale cleanly from the minimum to the maximum collision force. Damage should show only on the vehicle that was hit, the asset should stay untouched, and the damage curve should run from none at the minimum force to full at the maximum.

Right now `VehicleHealth` tints `damageMaterial` directly, and that field points at the asset. The existing test confirms it: after a rock hit it checks the alpha on `damage` itself. Any other car sharing the asset picks up the tint too. My fix is for each vehicle with `applyShaderDamage` on to clone the material at startup and hand the clone to its child renderers whose `sharedMaterial` is the asset. I considered writing through `renderer.material` on every hit, but that creates instances behind our back. It also misses parts that only matched by reference. Renderers using other materials stay as they are.

The collision-enter formula is currently `(force - minCollisionForce) / maxCollisionForce`. It divides by the max rather than by the span, so it never reaches full damage at the max force and can overshoot. `Mathf.InverseLerp(minCollisionForce, maxCollisionForce, force)` gives 0 at the min, 1 at the max, and clamps beyond the max.

The test needs updating in three ways. It should give the car a `MeshRenderer` that uses `damage`, then read the tint from that renderer's `sharedMaterial` rather than from the asset. It should also assert that the asset's alpha is still 0 after the hit. Finally, the rock hit drops health to 0.625 instead of 0.7, and the tint alpha becomes 0.375. The collision-stay drop is unchanged in size, so the later expectation shifts from 0.688 to 0.613. The empty-materials warning check stays as it is.